The exception variables in the startup code of the GlossaryConverter tool have inconsistent, throwaway names ("ee", "eee"). I want them named consistently so the catch blocks read cleanly and follow the usual convention. Nothing about the tool's behaviour should change.

At startup, two try blocks guard the work. The first reads ApplicationSettings.Instance and catches System.Xml.XmlException as "ee", passing it to Reports.SettingsException with the key "ErrSettingsXml". The second validates files via ValidateFiles and catches Exception as "eee", logging it with Reports.Log and then reporting it with Reports.Exception. The names differ only by repetition of a letter, which looks like a workaround for scope clashes that no longer exist. The two catch blocks are siblings rather than nested, so each can use the same conventional name, "ex", without shadowing.

This is a pure rename. The caught types, the calls made with the variable, and the message key stay the same. I still need to check that no enclosing scope already declares an "ex" local, which would cause a compile error. No behaviour changes, so no new test is needed; a successful build is the real check.